The public method on the printer manager that fetches a device's individual information has a misspelled name, GetInidividualInfo. Anyone reading or calling it trips over the typo, and searching for "Individual" misses it. Rename it to the correctly spelled GetIndividualInfo and update every caller, with no change in behaviour.

The method is declared as an async Task<ErrorCode> taking a serial number, and its result starts as E00016. Its name has an extra "i" in "Inidividual". The method itself is fine; only the name is wrong. Since it is public, I rename it outright rather than add a correctly spelled wrapper that forwards to the old name. A forwarding alias would keep the typo alive and leave two names for one operation. Callers are few: the supply notification in showSupplyNotification and the tests. Other callers may exist elsewhere in the project, so I still need to check for any remaining uses of the old name before building.

In the test, the three calls change to the new name, and the assertions stay as they are. Two registered serials (ColourSerial and MonoSerial) return E00000, and the unknown serial "E7X000003" returns E00016. The later registerability checks also stay: E00000 for colour and E00018 for mono. That way the test confirms the rename leaves behaviour unchanged, and the build fails if any caller was missed.